The tool tests for GenBestMoveData and SelectLevelbyRule still reach into the scene and call component methods from C#. The host's script command can't express those calls, because "call" takes at most one argument and parses it as an int. The tests should drive these tools through the same command script a user or button would use. That means method calls with several arguments, and with string or char-array arguments.

Today Host.Call takes a single optional argument and always passes it through int.Parse. It picks a method with zero or one parameter. So WriteFile("1,2,3", 12, "Levels_4x4_Easy"), PrintRawData with a 36-character board, and SaveLevelData with four strings can't be written as commands. That is why ToolTests looks up the component through GameObject.Find and GetComponent. I'll have "call" pass every remaining word. The method is matched on parameter count, and each word is converted to its parameter's type: int, float, string, a one-letter char, or a char[] made from the word's letters. If any word fails to convert, the host reports a bad argument and does not invoke the method. A non-void result is printed, and the host runs one frame after the call.

The edge cases come from splitting on spaces. An argument can't contain a space or be empty. That is why SaveLevelData's empty hint and solution become "-" in the test. The test's assertion only checks through "Level 1 (Move:4)", so those placeholders don't affect it. I'll also prefer a component on an active object when several match. The tests should pin down that the written file holds "Levels_4x4_Easy(12): {1,2,3}" and that the saved levels appear in order.